The public method in the filter window that redraws the current image at the current zoom is called RefreshCurrentImage234. The "234" suffix means nothing and makes the method awkward to find and call from other parts of the editor. It should get a clear, meaningful name, and every caller should keep working exactly as it does today.

RefreshCurrentImage234 switches on GetCurrentZoomType() to redraw the image for the current zoom mode. Its callers are the three zoom-label click handlers, myShadowActiveLabel_fill_Click, _asis_Click and _fit_Click. Each one sets ZOOM_MODES_FILL, ZOOM_MODES_AS_IS or ZOOM_MODES_FIT and then calls the method. The numeric suffix is unclear and adds nothing. The XML comment already describes the method as refreshing the current image, so RefreshCurrentImage fits. Renaming is cleaner than adding a wrapper or alias, which would leave two names for one behaviour. The body stays untouched.

The method is public, so external callers may depend on the old name. Another form has its own copy with the same three handlers, and I will rename it too so the two stay in step. Other references, such as designer wiring or other forms, still need a search. A build will confirm nothing was missed. A light test could check that clicking each zoom label still sets the mode and redraws the image the same way.